The drawing view code that builds detail-view and broken-out clipping edges no longer builds against the updated drawing APIs. Edge-processing accuracy is now a typed accuracy value rather than a bare integer. Presentation lookup hands back an interface. The dashed line-chain helper expects one more argument. I want this view code brought in line so it compiles again. Clipped edges should still be produced at the highest accuracy, and dashes should be laid out as they are today.

Today the default-layer getter stores the result of Presentation.GetPresentation in a concrete Presentation variable. The detail-surface and trim-surface branches each declare edgeLineDefaultAccuracy as a const PolylineAccuracy set to Highest. The clipped-edge dashing calls LineStyle.GetLineChainsBasic with six arguments, ending at DashedLineEndType.Auto. ProcessDetailViewClippedEdges now takes a PolylineAccuracy quality instead of an int, so the accuracy really should travel as that type.

The fixes are small. First, I type the presentation local as IPresentation. Only DefaultLayer is read from it, so the interface is enough, and a cast back to the concrete class would just reintroduce the coupling. Second, I drop const from both edgeLineDefaultAccuracy declarations. Probably PolylineAccuracy is, or is becoming, a type whose Highest member can't be a compile-time constant. A plain local keeps the same value and reads the same. Third, I pass null as the new trailing argument to GetLineChainsBasic. I still need to confirm that null means "no override" there, so dashing stays as it is now.

Other callers of ProcessDetailViewClippedEdges and GetLineChainsBasic elsewhere probably need the same treatment, and I should search for them. A test should build a detail view and a broken-out view and check two things: clipping curves still come out at the highest accuracy, and the dashed clipped-edge chains are unchanged for a view with a non-unit scale.